When sheets are added to a distributed project file that needs more tables than it has, the detail records multiply. Later sheets also pick up the detail rows created for sheets added moments earlier. Each new sheet should get only the file's original detail rows, so the data does not grow with every table added.

When tableNum is positive and the workbook has fewer sheets than tableNum + 1, the code loops tableNum times. Each pass inserts a sheet after the current total and works from detailModels. That list comes from ProjectDetailBll.GetModelList for distributeFile3's ProjectFileGuid, and it is fetched again at the top of every pass. The rest of the loop probably saves new TX_ProjectFileDetail rows for the new sheet under the same guid. If so, the second pass reads the originals plus the first pass's copies, the third reads more still, and the rows snowball.

I'll fetch the list once, before the loop, so every pass copies from the same starting set. sheetCount and curSheet still need refreshing each pass, because they follow the workbook. I should check that nothing later in the loop expects detailModels to hold the rows just added. A test with tableNum of 2 or more should show each new sheet getting exactly the original number of detail rows.